In the XML import code, the loaders for appointment diagnostic data and for localization data read the MEASUREGRAPH element into local variables named after "red sectors". Those buffers hold the measurement graph, so the names mislead anyone reading or extending the loaders. They make it look as though a different piece of data is being parsed and passed on. I want the local names in both loaders to say what the data actually is, so the code reads truthfully. Parsing behaviour and the values passed to Appointment and LocalizationData must stay exactly as they are now.

Two loaders walk their node's children: the one that ends by calling Appointment.SetAppointmentDiagnosticData, and LoadLocalizationFromXML. When a child is named MEASUREGRAPH, each loader base64-decodes its inner text into a byte array, and that array is then passed on as the graph argument. The arrays are called odRedSectors and aRedSectors, but nothing in these loaders deals with sectors. The element is a measurement graph. The old name is probably left over from an earlier meaning of the data, and it is the only thing wrong here.

The fix is a local rename: odRedSectors becomes odGraph and aRedSectors becomes aGraph. That keeps the existing prefix convention, where od is used for odNode's locals and a for aNode's locals, and it pairs naturally with odMeasure and aPX/aPY. I am not renaming the XML element or the parameters of SetAppointmentDiagnosticData or LocalizationData.Create. The element name is part of the file format, and the callee signatures belong to other code. If those parameters still say "red sectors", they probably deserve a separate look, but I am leaving them out of scope. I am also not folding the two loaders into a shared helper. They differ in their other fields, and this change should stay purely cosmetic.

Behaviour does not change. The default is still null when MEASUREGRAPH is absent, FromBase64String still throws on bad input, and the comment about a missing ORGANID making new Guid throw still holds. I need to rename every use inside each method, meaning the declaration, the assignment and the call argument, so nothing is left pointing at the old identifier. Because these are locals, nothing outside the methods can depend on them.

A test only needs to confirm parity. Importing an XML containing MEASUREGRAPH should hand the same decoded bytes to SetAppointmentDiagnosticData and LocalizationData.Create as before. A node without MEASUREGRAPH should still pass null.